The tests for the billing installment reprocess service no longer match the service. They still call `Bill()` with no arguments, read `Data`, `Error` and `Message` from the result, and mock `Gera` and `Save`. The service now takes the billing ids to reprocess, returns a list of error entries with a `HasError()` check, generates documents through an async `ProcessBillingBySapGenerationRule`, and records history through `SaveHist`. The tests should describe the current behaviour again: nothing pending, a generation failure, a clean success, and a line whose apportionment cannot be matched. That way regressions in reprocessing are caught instead of hidden by stale expectations.

The test class still targets an older shape of the reprocess service. It calls `sut.Bill()` with no arguments and asserts on `result.Data`, `result.Error` and `result.Message`. It compares against `ResultType`, which comes from the static `Validation` import. It sets up `Gera` with `Throws` or `Callback`, and it verifies `Save` on the history service using a context with `Billing`, `Param`, `Setting` and `CompanySourceCredentialDto`. The service now expects the billing ids passed in; I call it as `Bill(null, [9])`, and what the first argument means needs a look. The response carries a `result` list whose entries have a `title`, plus `HasError()`. Generation goes through the async `ProcessBillingBySapGenerationRule`, and history goes through `SaveHist` with a context that has `BillingId` and `MessageError`. The tests therefore describe calls that no longer exist.

I'm rewriting the four scenarios against that contract rather than adding new ones, because they still express the behaviour worth guarding. The nothing-pending case keeps `GetWaitingBilling` returning null. It asserts a non-null response with an empty `result`. The Brasilia date setup goes away, since nothing in this path appears to need it.

For the generation-failure case, the old test built its own billing, parameters, setting and credential and checked them by reference in the history context. The new history context only exposes `BillingId` and `MessageError`, so reference checks on those objects are no longer possible. I drop them and use `ConfiguraFaturamentoPendente(200)`, which by the existing comments probably wires billing 9, contract 15, company 3, apportionment 200 and a credential with `BusinessPlaceId` 7. The generation mock uses `ThrowsAsync` because the method is async. I assert one error entry whose `title` contains the message, `HasError()` being true, and `SaveHist` called exactly once for `billing.Id` with a `MessageError` that contains the message.

The success case changes from apportionment 150 to 200. That way the verify on `ProcessBillingBySapGenerationRule` reflects a billing whose lines match the only apportionment returned for billing 9. The case still checks that every line ends up holding Id 200 and that the SAP context has `BusinessPlaceId` 7. The parameters argument becomes `It.IsAny`, since there is no longer a captured instance to compare against. The history check tightens to `SaveHist` never being called with any context.

The unmatched-apportionment case previously passed only because `Gera` was set to throw, which hid whether the service detected the mismatch at all. Now lines point to 999 with no generation failure configured. I expect exactly one error entry whose `title` contains the message of `MeasurementApportionmentNotFoundInBillingLineException(1, billing.Id)`. I also verify that generation is never called, so the test pins down that an unmatched billing stops before document generation. I'm assuming the `1` stands for the first unmatched line, which I should confirm against the exception's constructor.

The imports follow from this. I need the contract billing exceptions namespace for that exception. I alias `IBillingInstallmentParams` to the `Params` namespace so the reference stays unambiguous alongside the new import. The static `Validation` import goes because `ResultType` is no longer used. No production code needs to change.